When a load is triggered while the background worker is still busy with a previous load, a new loading page still appears even though no new load starts. That page is never closed by the running worker and leaves the user facing a stuck wait dialog. If a load is already running, nothing new should appear.

At present both load paths create a new LoadingPage for the active window and set its progress to 0. One path then checks bgWorker.IsBusy before calling RunWorkerAsync. A busy worker therefore skips the start but still gets a fresh Tip. The existing comment even says the new loading page is still shown. The worker already running probably closes only the Tip it finishes with, so a second dialog may be orphaned. According to the comment, ShowDialog blocks until UpdateModel closes the page, so the dialog can hang.

The fix is to return early on bgWorker.IsBusy, before Tip is built, in both places. Moving the existing guard to cover only the dialog would leave the ShowDialog sequencing harder to follow. The later IsBusy check becomes redundant but does no harm. I'll update the comment to match. A test should trigger a load twice in a row and assert that only one loading page is created and that the worker runs once.